The window-driven test classes (record/report, admin screens, settings) each repeat the same setup and teardown. Each one resets the test database, installs a WinForms synchronization context, captures message-box text, shows forms and disposes them afterwards. The copies have drifted apart: only the settings tests close the MDI host so the real-time reading thread stops. This setup should live in one place so every form test behaves the same way and new tests don't copy it again.

Right now RecordReportTests implements IDisposable itself. Its constructor calls TestDb.Reset and sets a WindowsFormsSynchronizationContext. It also routes XtraMessageBox.Handler into a private messages list. It keeps a forms list fed by a private Show<T> helper. Dispose closes every Application.OpenForms entry, disposes the tracked forms, clears the handler and deletes the temp directory. AdminFormTests and SettingsFormTests carry near-identical copies. Only the settings version closes MDI containers first and disposes in reverse order, which is what stops the real-time form's reader thread.

I'll move this into an abstract FormTests base next to the existing helper class. Its constructor resets the database and installs the context and handler. It exposes messages and Show as protected, and a virtual Dispose uses the more careful settings-style teardown. A base class fits better than another static helper because the messages list and the tracked forms are per-test state, and xUnit already builds one instance per test. RecordReportTests then inherits it. Its constructor only creates the temp directory. Its override of Dispose still closes whatever forms are open, calls base.Dispose, and then deletes the directory, so the directory is removed after the forms that might use it are gone. The System.Threading using becomes unneeded.

One ordering detail: the base constructor runs first, so the sync context is already set when a subclass constructor blocks on repository calls. SettingsFormTests now needs Task.Run(...).Result for its admin lookup, or it may deadlock. The existing tests should keep passing unchanged. That confirms messages and Show still behave as before through the base.